The "export report" action on the data health-check page creates a save-file dialog and never releases it. It should be released whenever the method exits: after a cancel, after a successful export, or after an exception. This matches the wider cleanup of undisposed GDI and window resources across the app.

Today ExportReport declares the SaveFileDialog as a local inside the try block. The method can leave in three ways: an early return when the user does not press OK, the normal end after the export (or after the reason message), or the catch that shows "导出失败". None of these paths dispose the dialog, so its native handle waits for the finalizer. A using block would be the tidy way to do it. Here I declare the variable as null before the try and dispose it in a finally, which leaves the existing try/catch body, apart from the line that creates the dialog, and its early return untouched.

The finally checks for null because the constructor itself could throw before the dialog exists. It does not matter that the catch shows its message before disposal happens. The early guard on _report returns before the dialog is created, so it needs nothing. The behaviour of the export stays the same. A test would be a manual one: run a cancel, a success and a forced failure, and check that each still gives the same messages.